The job-sharing panel is out of step with the shared enums and the other panels. It refers to panel, sub-panel, plane-source, availability and dialog values by names that no longer match, and its column sorting calls a string-based OrderBy that does not bind on a plain list. Its behaviour is also wrong. The information tip is hidden and remembered under the wrong panels. Removing an online mission is allowed only for taken missions, even though the message says only waiting ones can be removed. The panel should build, sort, filter planes and show its tip and dialogs consistently with the rest of the UI.

This panel hosts the mission job-sharing view. Closing the information tip calls HideInformationBoxList with EPanel.JobFilter. The "never show again" checkbox stores its state with EPanel.Map. So the tip's dismissal is recorded under panels that have nothing to do with this screen. The mission panel checks EPanel.Mission when deciding whether to hide its tip, so I will use EPanel.Mission for both the hide and the set. That way the player's choice is read back under the same key it was written to.

The bigger problem is that identifiers here no longer line up with the enum members the rest of the UI uses. Other panels now use EPanel.Mission, EPanel.Hangar, EJobAvailable.Ok and EDialogueType.Question, and here I see ESubPanel.jobHub, EPlaneSourceType.Own, EJobAvailable.Yes and EDialogueType.Full. I still need to check each against its enum declaration. The plan is to switch to ESubPanel.AirlineJobSharing, EPlaneSourceType.bought, EJobAvailable.Ok and EDialogueType.Info for the two warning dialogs. Info fits because those dialogs are one-button notices, not questions. For the sub-panel, the toggle currently reports jobHub when sharing turns on and jobHub2 when it turns off. I see no separate "off" sub-panel to point at, so both branches will report AirlineJobSharing. I should look at what the presenter does with SetSubPanel to be sure that is harmless.

Sorting uses a column-name string such as "RankInt ASC". That is Dynamic LINQ, and its OrderBy(string) is an extension on IQueryable, not on a List. Called directly on the list it does not resolve to the dynamic overload. The fix is to call AsQueryable() first in all five branches: first sort, forced ascending, forced descending, and the two toggle cases. The manager-log panel has the same pattern and gets the same treatment. I could write a switch over known columns with typed lambdas. That would drop the dynamic dependency, but it is a larger rewrite. The existing comments already rely on the column name matching a public property of ItemJobShared, so I will keep that approach.

The plane filter for sharing a job keeps its meaning. A plane is offered only if it is owned, seats at least the job's passengers, gets an Ok from CanShareJob, and supports the job's mission type. Only the owned-source and availability names change.

The removal guard is a real logic bug. It rejects anything whose status is not Taken, yet the message says only waiting missions can be removed. So as written, a waiting mission cannot be removed and a taken one can. I will make the guard require EOnlineJobStatus.Waiting and fix the comment to match. This also matches the publish path, which likewise accepts only Waiting jobs. The edge case to keep in mind is a job that another player takes while the grid is stale. After this change it is correctly refused, but only if the row's Status has been refreshed, which is the caller's concern.

Tests should cover several things:
- Removing a Waiting job proceeds, while Taken or any other status shows the Info dialog and returns.
- Ticking "never show again" persists under EPanel.Mission, and the mission panel then hides the tip on load.
- Sorting by a property such as RankInt works in both directions and flips on repeated clicks.
- Sorting by a name that is not a property still throws, which documents the contract.
- Only bought planes with an Ok share result and a matching mission type appear in the plane list.